A freshly created AlertTile level-style object reports SegWidth, SegHeight and SegGap as zero until Segments is assigned. Yet its segments field already defaults to 2, 10, 1. The three values should start at those defaults so a new tile draws sensible segments straight away.

Right now SegWidth, SegHeight and SegGap are plain auto-properties marked XmlIgnore with no initializer, so they start at 0. They only get real values when the Segments setter runs and copies One, Two and Three into width, height and gap. The backing field segments is initialized directly to IntValues(2, 10, 1, 0), which bypasses that setter. The existing comment says as much: the Seg values are not filled from that default. Any object that never has Segments assigned is left drawing zero-sized segments.

I could route the default through the setter in a constructor, but that depends on the setter having no other side effects. That probably needs a look, and a constructor may also interact with XML deserialization. It is simpler to give the three properties initializers of 2, 10 and 1, matching the field, and update the comment to say the two start at the same defaults independently. The catch is that they must be kept in sync by hand if the field's default ever changes. A test should construct the object without touching Segments and check that SegWidth is 2, SegHeight is 10 and SegGap is 1. It should also check that assigning Segments still overwrites them.